The invalid-records grid under the Reports screens should let a user fix a bad record from the Process Rx screen. Choosing a row whose reason is Patient should open the patient add form for that record. Choosing a row whose reason is Prescriber should open the prescriber add form for that record. Today this path does not work, because it refers to the Process Rx form by a name that does not match where that form now lives. It needs to reach the real form again so users can fix invalid records without leaving the screen.

The handler sets GlobalVariables.ControlRemoved to false and then reads the row's invalidreason, comparing it case-insensitively. For "patient" it casts ParentForm and calls addPATINET("Add", …) with the trimmed InvalidRecordID. For "prescriber" it first stores that ID in GlobalVariables.PrescriberRID, because addprescriber reads it from there, and then calls addprescriber("Add"). Both casts name GARLADOR.Forms.ProcessRx. The Process Rx form probably sits directly in the GARLADOR namespace, so that name no longer resolves.

I'll write the full name GARLADOR.ProcessRx instead of adding a using and a short name. This file is in GARLADOR.Reports, and short names clash there: a bare Reports elsewhere needed BLL. in front of it. I'll keep the hard cast rather than switching to `as` with a null check. The control is meant to live inside ProcessRx, and the behaviour when it is hosted elsewhere stays as it is today. Other references to GARLADOR.Forms.ProcessRx in the project still need a look.

A test should confirm the project builds. It should check that a Patient row opens patient add with its record ID. It should also check that a Prescriber row sets PrescriberRID before addprescriber runs.